When the test-weight measurement reports a new TestWeightWeighing, only that one property is announced, so bound views keep showing a stale Deviation and TestResult. Both should refresh whenever the test-weight weighing changes, so users see the result of the weighing they just made.

Right now SensitivityMeasurement_PropertyChanged forwards just two names from the underlying measurement: EmptyPanWeighing and TestWeightWeighing, each by raising its own name. Deviation and TestResult are probably computed from the test-weight weighing, but nothing ever raises their names after a new weighing. A binding on them only updates when RaiseAllPropertiesChanged runs, which happens when the measurement itself is replaced. I'll raise Deviation and TestResult right after TestWeightWeighing in that branch. Raising every property again would be too broad for a single field change. I'll also extend the setter comment so it says which extra names get announced.

I am leaving the EmptyPanWeighing branch alone. Whether Deviation depends on the empty-pan value still needs a look. The setter also keeps its existing behaviour of not unsubscribing from the old measurement. A test should set TestWeightWeighing on the measurement and assert that PropertyChanged fires for TestWeightWeighing, Deviation and TestResult.